The two routines that turn the simulated band data into grayscale bitmaps are hard to read. Their loop variables and locals have names like y1, f1, i, y, bmp, isSIOs and FileSIO, which say nothing about band, polarity, row, pin, gray level, deviation mode or output file. The names even contradict the comments next to them. This makes it easy to break the strict band, row, pin read order the file format depends on. I want both routines to read clearly and match their comments. The generated images, the file names and the read order must stay exactly as they are now.

Both bitmap builders read a file that holds four blocks of RowNum×PinNum doubles, in band, then row, then pin order. In each band, band % 2 picks the polarity. Even bands scale value − 9 and odd bands scale 9 − value, by SCALE_GRAY, and the result is clamped between 0 and 255. The single-chip routine writes one gray pixel per pin. The multi-chip routine packs three pins into one pixel, one color channel each. It can also switch into deviation mode, where the brightness is the distance from ideal[row, polarity], scaled by SCALE_DELTA and offset by MIDDLE_DELTA. The logic is fine. The naming is what misleads. The band index is y1 and the polarity is f1. In the first routine the row is i and the pin is y, while in the second the row is already row. The gray value is called bmp even though it is an integer, not a bitmap. The comments already talk about bands, polarity, rows and pins, so the code and its own comments disagree.

The fix is a straight rename that uses the comments' own words: band, polarity, row, pin and level. In the multi-chip routine, isSIOs becomes isDelta, because the setting it reads, SUB_IDEAL, turns on the deviation path and the file name then gets a "D". FileSIO becomes bandFile. I could pull the duplicated scaling expression into a helper, since the two routines compute it almost identically. I'm not doing that here. One routine writes it as a ternary and the other as an if/else on a local db, and in deviation mode the second must still read the double before overwriting the result. Merging the two is a separate change with its own risk. This pass should not change behavior at all.

The main trap is the chip index in the multi-chip routine. There i is the outer chip loop variable, used in pin + i * Pins to find the global pin and its color channel, so it must keep its name and meaning. In the first routine i really is the row, so renaming it to row there is correct. In the second routine row already exists and stays. I also need to confirm that level and pin don't shadow anything in either method. The new names must go into the comments too, for example "band = 0, 2", so the comments keep matching the code.

Nearby, other code uses the word polarity for the hl index that picks a gray pool, not band % 2. Having that one word mean both is exactly the confusion I want to avoid. So I'll probably check that the meaning there is really the pool selector and rename it to pool, which keeps polarity meaning band parity across the project. A stray Graphics local called bc could also become g while I'm at it. These are background renames with no logic change.

Things that must stay the same: the order of ReadDouble calls, so the stream stays aligned; the pin < Pins guard, so extra pins are still read but not drawn; the pin-mismatch warning; the clamps to 255 and 0; and the "_PinsxChips" name plus the optional "D" and the sort-text suffix.

For testing, I'd run both routines on the same input file before and after the change and check that the saved bitmaps are identical pixel for pixel. I'd test in normal mode and with SUB_IDEAL set, and with a pin count that doesn't match Pins. I'd also check that the output file names come out the same in each case.